On devices whose culture uses a decimal comma, such as fr-FR, the system projects list in the Menu fails. The server's dot-decimal "gold_coins" prices don't parse there, so the list doesn't fill and errors appear. Prices should parse the same on every locale.

When SystemProjectPanel builds each HouseModelGrid row, it reads question["gold_coins"], trims it and calls float.Parse with no format provider. That parse uses CultureInfo.CurrentCulture. The server sends prices with a dot as the decimal separator, so on a comma culture like fr-FR a value with a fractional part throws, and the row loop probably stops partway. The data format is fixed by the server, not by the device. The right fix is to pass CultureInfo.InvariantCulture to this parse, rather than change the thread culture globally or hand-replace separators. Integer prices parse either way, so they are unaffected.

Other float.Parse or double.Parse calls on server fields elsewhere probably have the same problem and still need a look. A test should switch CurrentCulture to fr-FR and open the panel via BtnSystemProjectPanelOnClicked. It should assert that all eight project titles show and that no errors are logged.